In the code that writes DBC signal definitions and signal comments for each CAN message, the local variable holding the computed channel index is called `strID`. It is really an integer channel number (the offset plus the bit position), not a string or a frame ID. The name misleads anyone reading the two channel loops. It should be renamed so it says what it holds, with no change to the generated output.

In this branch the code computes `ofs + i` for each bit of `dstCh` and stores it in `strID`. That value is then passed to `conf.GetSigName`, `GetChInfoStr` and `GetChP().GetComment`. It is an int channel index. The same method also has `sID`, which really is the message ID as a string, so `strID` next to it suggests a string form of the ID when it is not. This is a readability problem only. Behaviour is correct, but the name invites mistakes, such as passing `strID` where `sID` belongs or the other way round.

I'm renaming it to `chNo` because that matches what the callees take: a channel number. I considered inlining `ofs + i` at each call site. I prefer a named local, because each loop uses the value twice. The rename covers the declaration and every use in both loops: the descending loop from 30 to 0 and the ascending loop below 30. The loop bounds, bit tests and offset arithmetic stay exactly as they are. The odd asymmetry in bit 30 is already documented in the nearby comment and is out of scope here. Because nothing semantic changes, a test would only need to confirm that the DBC text for a sample configuration is byte-for-byte identical before and after.